The VirtualApp metadata has no method names for exporting a vApp or for fetching its configuration by method call, so clients cannot invoke ExportVApp through the generated bindings. Newer server operations on VirtualApp need to be callable the same way existing ones such as UpdateVAppConfig are.

The VirtualApp meta type lists its operations as static readonly MethodName fields that start as null: Suspend, Unregister, UpdateVAppConfig and others. The static setup fills each one from the mnp lookup, keyed by its wire name. Nothing exists there for ExportVApp or GetVAppConfig. The client-side VirtualApp class is getting ExportVApp wrappers, sync and async, that pass VirtualApp.ExportVApp to InvokeMethod. Without a populated field, those wrappers would hand InvokeMethod a null method name. So I add two fields and resolve them with the same mnp["X", "X"] pattern the rest use. I could skip GetVAppConfig, since the client already reads vAppConfig through InvokePropertyGet, but I'm declaring it anyway so the metadata covers the full method set.

Other meta types are getting new methods the same way: ResourcePool gets ImportVApp, OvfManager gets ParseDescriptor and friends, plus SessionManager, ExtensionManager and NetworkSystem. I should probably confirm mnp actually knows these names, because a lookup miss would probably surface at type initialization. A test should check that both fields are non-null after initialization and that ExportVApp dispatches to the right method name.